The task list's columns in frmChooseTasks say how they sort with a set of data-type names of their own. The other list forms each use yet another scheme. All of them should use one shared set of sort types, so task columns sort as text, date or number the same way everywhere.

Right now frmChooseTasks builds its four ColHeader columns (Task, Starts, Due and a zero-width ID) and passes DataType.gtString, gtDate and gtNumeric as the sort type. The other list forms each pass their own enum instead: ColDataType, CStd, ListSortTypes, DataType.STRING/DTTM/LONG and eHdrJust. A single ColHeader with an eDataType enum (iString, iInteger, iDate) is replacing all of them. Its SortComparer switches on those values: numbers compare with Val, and dates have their own rule. So each form has to hand over exactly those values, or a column will not sort the way it should.

I will switch the Task column to iString, both date columns to iDate, and ID to iInteger. The widths, the alignments and the ascending flag on Task stay as they are. Nothing else needs a new name. The dataType parameter is an Integer, so the enum values are accepted under Option Strict. I still need to check whether the old DataType enum is used anywhere else before it is dropped. A test should sort each column and check that Starts and Due order by date, not alphabetically, and that ID orders numerically.